The toolbar helper and the context-menu helper used by this statistics panel have unclear method names such as afd, afi and bhx. A reader cannot tell what a call does without opening the helper. Worse, bhx means two different things on the same menu object: one form adds an entry and the other pops the menu open. This makes the panel code, and every other screen that uses these helpers, hard to read and easy to misuse. The helpers' methods should have descriptive names that say what each call does. Behaviour must stay exactly the same.

The panel builds its toolbar by passing each menu item to toolbar.afd. It then fetches the toolbar's underlying control with toolbar.afi in three places: to add it to Controls, to place the browser's Top at the toolbar's Bottom, and to stretch the toolbar to ClientSize.Width on resize. The export menu is a ContextMenuHelper. Two calls to bhx add entries, each taking a label, an icon, an action and Keys.None. A third call to bhx, taking the panel and a client-space point, shows the menu at the mouse pointer. None of these names says what the call does, and the shared bhx name hides that adding and showing are different operations.

I am renaming the methods on the helper classes themselves, not wrapping them or adding comments at each call site, so every caller reads clearly. Adding an item becomes AddItem on both the toolbar and the menu. That is consistent, and the two types are unrelated, so nothing clashes. Getting the hosted control becomes GetControl, and the show overload becomes Show, which separates it from adding. Before settling on Show, I still need to check that ContextMenuHelper has no existing member with that name and a compatible signature.

Because the helpers change, every other caller in the project has to change with them. The compiler will flag any direct call I miss. Anything that reaches these methods by name through reflection or strings would not be flagged, so that still needs a search. The runtime behaviour should be identical. A test should pin down that the browser's Top equals the toolbar control's Bottom, that a resize sets both widths to ClientSize.Width, and that the export menu holds the two entries and opens when the export button is clicked.